Copying and pasting files in the Cat Manager does not work under Mono. After I copy files, the Paste menu item stays disabled and nothing gets pasted, because Mono's clipboard does not keep these data objects. Copy and paste inside the browser should work the same way on Mono as on Windows.

While in this file, please also bring it in line with the current plugin API:
- resources and plugin features have moved;
- the Open With menu should list only plugins that can open files;
- items should be refreshed after files are added;
- the menus need their icons;
- Backspace should return to the root of the file system.

Right now the copy command builds an EnhancedDataObject and hands it to Clipboard.SetDataObject. Everything that reads it goes straight back to Clipboard.GetDataObject(). That covers PasteFromClipboard, the enabling of pasteToolStripMenuItem through DataObjectContainsFiles, and the lazily created m_threadMarshalledClipborad. On Mono none of the formats on these objects survive the round trip, so what comes back is useless. The paste entry never enables and a paste does nothing.

Fixing Mono's clipboard is not something I can do from here. Instead I keep the data object from the last copy in a static field, s_copied. All three readers then go through one helper, GetClipboardData, which returns Clipboard.GetDataObject() when that gives an object and falls back to s_copied when it returns null. The other route would be to special-case Mono at every read site, or to serialise file lists into a text format. Both mean more code, and the first spreads the workaround across three places.

Keeping the real clipboard first means anything another application put there still wins. The field is static, so a copy made in one Cat Manager instance can be pasted in another, which seems right. There are edge cases. s_copied is never cleared, so after the clipboard is emptied, a paste can still bring back the last copy. The fallback only applies when GetDataObject returns null. If Mono hands back a non-null but empty object, the fallback is skipped, and I need to confirm what it actually returns. The thread-marshalled copy wraps whatever GetClipboardData yields, so it gets the same fallback.

The rest is adaptation to the reworked plugin API. The descriptor now registers features as PluginFeatures.open | PluginFeatures.menuInvoke, so the Open With filter tests PluginFeatures.open instead of X3ComponentFeatures.EditFiles. Resources is imported with using static, since it is now referenced as a type rather than a namespace. Exception is aliased to System.Exception, probably because another imported namespace also defines that name and the reference is ambiguous. The constructor calls AssignIcons() once the Open With menu is built; that method needs to exist and set the menu icons. In the completion callback, the fileView.UpdateItem branch now checks for FileOperations.OperationType.add instead of copy. I should confirm that add is the operation reported when files land in a catalogue. In the shortcut switch, Keys.Back sets currentDir to m_fs, which is probably the root of the open file system.

Tests should pin down several things:
- Under Mono, copying files enables Paste, and pasting reproduces them.
- When the real clipboard holds a data object, GetClipboardData returns that object and not s_copied.
- The marshalled clipboard uses the same fallback.
- The Open With menu lists exactly the components with the open feature.
- After an add operation, the affected item refreshes.
- Backspace lands in the root directory.